Soldiers currently recognise a trench only because the colliding object's name contains "Trench". Renaming a trench object or giving it another name silently breaks trench behaviour. Trenches should be recognised by what they are, not by what they are called, and the soldier tests should reflect this.

Right now the trigger handler in Movement checks other.name.Contains("Trench") and then sets insideTrench and stores the trench object. That ties gameplay to naming. A renamed prefab stops acting as a trench, and any unrelated object whose name happens to contain "Trench" starts acting as one. A tag comparison would be the other obvious choice, but tags are a single shared slot per object. The test helper already creates the trench zone with "Untagged", so that path looks less robust. I'm switching the check to the presence of a Trench component instead. The trench is then identified by what it carries, not by its label.

The soldier test has to attach that component to the trench zone it builds, or the soldier would walk straight through. I'll keep the component as the test's handle and read its X directly. The test should still pin down the existing behaviour. The soldier walks to the trench's middle and stays there, with insideTrench true and closeToTrenchPlayer false. After setting soldierRetreatFromTrench it ends up between 0.49 and 0.71 behind the trench's X. Existing scene objects probably need the component added too, and that still needs a look.